The spreadsheet export sometimes puts values from the wrong record into a row, or leaves cells blank. The per-record tables are named by running the record counter and the activity/measuring point indices together. That breaks once any of those numbers has two digits, because different combinations produce the same name. The same export also writes marker, class, caption and unit texts unescaped, so a "&" or "<" in master data makes the file invalid and Excel refuses to open it. Every row should show its own record's values, and the file should open whatever the texts contain.

Right now, outside ACTIVITY sorting, the writer finds each record's activity, measuring point and variant tables by joining a base name ("ST_5000", "ST_3000", "ST_9000") directly to zaehler, zindex and, for the deeper level, zindex2. The code comments say so: zaehler "2" and zindex 1 give "ST_500021", and "ST_3000" with "2", 1 and 0 gives "ST_3000210". That works only while every part is a single digit. Zaehler "2" with zindex 11 and zaehler "21" with zindex 1 both give "ST_5000211". On the three-level names, zindex 1 with zindex2 10 and zindex 11 with zindex2 0 collide the same way. The lookup then silently returns another record's table. Or the fill on the loading side reuses a name that already exists, and the rows end up mixed in one table.

The fix is to put a separator between the parts, so the name is something like "ST_50002_1" or "ST_30002_1_0". I use "_" because the base names already use it, and a name with a separator can be split back into its parts. Zero-padding is the other option, but it needs a maximum width that nobody can guarantee. The base-to-zaehler join needs no separator, since the base is a fixed literal. Every later part is where the ambiguity comes from, so each of them gets a "_".

The names only work if the writer and the loader agree. The code that fills the DataSet with dataadapter.Fill uses the same scheme: name + k + j for the activity tables, "ST_5400" + k + j for the link table, and the follow-up fill driven by the first link row's LID. All of these have to change to k + "_" + j at the same moment, and so do the three-level fills. If one side changes without the other, every lookup misses. That shows up as an empty cell wherever a null check exists. In the ST_5000 case, which indexes the table directly with no null check, it fails outright. I still need to look through the rest of the project for any other place that builds these names by plain concatenation.

The second problem is the cell text. The marker and class descriptions from getBezeichnungfromBasicDatatable, the unit texts from getBezeichnungfromDimTable, and the raw ST_11130_CAPTION value are all placed inside ss:Data with no escaping. I wrap each of them in replaceXMLSonderzeichen. For the marker, class and unit values I escape at the point where the cached text is assigned. The cached markertext, wcltext, einheittext and einheittext2 are reused in the else branches when the value does not change, so they are then already safe, and nothing gets escaped twice.

Separately, the header style s70 writes ss:bold. SpreadsheetML attributes are case-sensitive, so this should be ss:Bold, or the bold probably never takes effect. I fix that together with the rest.

A test should fill a DataSet where zaehler and zindex include two-digit values that used to collide. For example, zaehler "1" with zindex 11 and zaehler "11" with zindex 1 should each get their own table and their own AID and MPID cells. A second case should cover zindex 1 with zindex2 10 against zindex 11 with zindex2 0. Another test should use a caption and a marker description that contain "&", "<" and a quote, and check that the output parses as XML and shows the original text. It should also check that a repeated marker in the next row is written exactly once and the cached text is not escaped a second time.